In class gamest, the gold and crystal add routines each persist the new total through a scratch `temp` variable and several separate statements. That takes more space than the work needs and reads worse. Tighten both into a direct read-add-write while keeping saved values and in-memory totals exactly as they are now.

The gold routine and the crystal routine each declare a local `temp` and fill it from `PlayerPrefs.GetInt` with a default of 0. They add the amount passed in, `_gold` or `_crystal`, and write the sum back with `PlayerPrefs.SetInt`. After that they add the same amount to the in-memory `gold` or `crystal` field. The crystal version also has stray blank lines. Nothing is broken here. The local only holds one intermediate value, so folding the get-and-add into the `SetInt` argument says the same thing in one line.

The behaviour to keep: the same keys, "save_gold" and "save_crystal". The same default of 0 when the key is missing. The order stays the same, with the stored value updated before the field. The conditional block just above the read in each routine, which may already have written the key, stays untouched. So the read still sees whatever that block stored.

No callers change. A test should confirm that a call with a known amount raises both the saved key and the field by that amount, whether the key exists or not.